The CAN receive parsers lose frames during resynchronisation. When the first byte matches the frame head but the second does not, both bytes are discarded. If that second byte is itself the first head byte, the real frame starting there is lost. Resynchronisation should keep any byte that could begin a head.

The scanning loop peeks at the front of receive_Queue_CAN_Data. If sourceArray[0] matches FRAME_HEAD_DATA_FIELD[0] but sourceArray[1] differs from FRAME_HEAD_DATA_FIELD[1], it dequeues two bytes under the mutex. That assumes the second byte can never open a frame. When stray data ends with the first head byte, or a truncated frame is followed by a real one, the second byte is exactly the genuine head start. Dropping it throws away the frame behind it.

The fix is to always dequeue the first byte, and dequeue the second only when it is not equal to FRAME_HEAD_DATA_FIELD[0]. I prefer this to always dropping just one byte, which would also be correct but costs an extra loop pass for bytes that obviously can't start a head. The same copy-pasted branch exists in many parsers across the project, so each copy, and its comment where it has one, needs the same edit. Any remaining copies in other files still need a look. The queue length variable is still refreshed afterwards. A test should feed the first head byte twice, then a valid frame remainder, and check the frame decodes. A second test should check that a non-head second byte is still dropped with the first.